Deleting several channels at once from the channel list (TV or radio) goes wrong. After the first removal, the table is refreshed, the later selected row numbers point at different channels, and the wrong ones get deleted or a row is missed. Recording schedule channel indices can end up shifted wrongly too. Deleting a multi-row selection should remove exactly the channels the user picked and keep schedules pointing at the right channels.

In ChnListMenuDelHandler I first check every selected row against recording schedules, and only then loop over ChnListTable.SelectedIndicies (or ChnListTable_RD.SelectedIndicies for radio). For each index I read the remote number from column 0, or the service id from hidden column 1, out of TableModel.Rows[index], remove that channel from the database, and call ReadjustScheChnIndex for that position. The loop follows whatever order SelectedIndicies gives, which is probably selection order, not sorted. The table is reloaded after each removal, so every row below the removed one moves up. Any later index that is higher than one already handled now reads a different channel, and the schedule shift uses a position that has already moved.

The simplest fix is to copy the selected indices into an array, sort it, and reverse it, so I go from the highest row down. Removing a higher row never moves a lower one, so each remaining index still names the channel the user selected, and each ReadjustScheChnIndex call gets a position that is still valid. This is easier than adjusting offsets on every pass or collecting keys first. I apply the same ordering to both the TV and radio branches. I also update the summary comment. A test should select rows out of order, such as 1, 4, 2, and check that exactly those channels are removed and that schedules still point at the right channels.